When the root ISO11783_TaskData element is written out, its attribute values are copied into the XML exactly as stored. If a value such as ManagementSoftwareManufacturer holds an ampersand, angle brackets or a double quote (for example "Smith & <Co> "X""), the output file is not well-formed. It then cannot be read back, or the value is mangled. Partfield point attributes already survive this. The root element's attributes should too, so that any text placed in them round-trips through writing and reading unchanged.

WriteISO11783_TaskData builds the root opening tag by concatenating each attribute name, the qt quote character and the raw property value. VersionMajor, VersionMinor, ManagementSoftwareManufacturer, ManagementSoftwareVersion and DataTransferOrigin are always written. TaskControllerManufacturer and TaskControllerVersion are written only when ValueExists says they are set. None of these values is escaped. A quote inside a value ends the attribute early, and a bare & or < makes the document invalid. Point attributes already round-trip with such characters, so an escaping helper probably exists already, most likely SECS.Escape. The root writer simply never got the same treatment.

The fix is to pass every root attribute value through SECS.Escape before it is concatenated. That covers the two conditional TaskController attributes as well as the always-written ones. Inserting the values with an XmlWriter would also work, but the rest of the writer uses plain StreamWriter concatenation, so switching now would be inconsistent. Reusing the same helper keeps the escaping rules identical everywhere. The ValueExists checks should still look at the raw value, not the escaped one, so whether an attribute is emitted does not change. Empty values escape to empty strings, so always-written attributes still appear as empty. The version fields are normally numeric, but escaping them costs nothing and guards against odd input. I still need to confirm that SECS.Escape handles &, <, > and " and does not double-escape, and that the reader unescapes on load.

For the test, I'll extend the existing partfield-point escaping test. It will also set ManagementSoftwareManufacturer to a string containing &, <, > and embedded quotes, write the file, read it back, and assert that the value matches exactly alongside the point's PointDesignator and PositionNorth. That pins the behaviour of both the root and point attributes in one round trip.